Saving the Options dialog, and many other dialogs and the splash screen, tears the form down directly instead of closing it normally. That skips the usual closing path, so a modal caller does not see a normal close. Saving in connection-only mode must still retry the database connection and must not quit the application.

At the end of saving, DialogOptions calls Me.Dispose(). In UpdateDBMode it disposes first and then hands off to SplashScreen.ConnectToDatabase(). Disposing skips FormClosing, so the normal close sequence never runs. The same pattern appears across the other dialogs, the splash screen and FrmUsers, and I am switching all of them to Close(). The invoice UI tests open dialogs modally and wait for the call to return, so the forms probably need to close the ordinary way.

The catch is DialogOptions in connection-only mode. The code notes that FormClosing has a connection-only branch that ends the application, probably meant for a user who abandons the connection setup. A plain Close() would hit that branch. I could try to tell the cases apart by CloseReason, but the title-bar X and Me.Close() probably both report UserClosing. So I clear UpdateDBMode before calling Close(), and the save path no longer counts as connection-only.

One edge needs a look: if ConnectToDatabase fails again, DBConnectionError probably reopens this dialog and sets the flag again. Tests should pin down two things. A connection-only save must retry the connection without exiting the application. A normal save must still write the "Configuration Updated" log entry and return from the modal call.